Several test classes each keep their own copy of a small helper that reads the signed-in member from the server and joins a few fields, to check whether a purchase changed anything. The copies are identical except for the chosen keys. There should be one shared way on the fixture to snapshot chosen member fields, so the tests stop drifting apart.

Today GachaTests, ShopTests and InAppPurchaseTests each define a private Wealth() that calls fixture.ServerMember(), picks a fixed list of keys, and joins their ToString() values with "|". The gacha and shop copies use coin, diamond, inventory and guardians. The in-app one uses energy instead of guardians. WorldTests has a public static Member(fixture) that repeats the member.data request that ServerMember already makes, and BattleTests calls it through WorldTests. I put a ServerWealth(params string[] keys) on GameFixture next to ServerMember, so each test names its keys at the call site. That is simpler than sharing a fixed list that doesn't fit every test.

WorldTests.Member goes away, and its callers in WorldTests and BattleTests use fixture.ServerMember() directly. The "|" join and ToString() per field stay the same, so before/after comparisons behave as they did. The tests should still show that a refused or failed purchase leaves those fields unchanged. A missing key would throw here, as it does now.